The world tests do not check two behaviours. Cars crossing the middle of the road should face their direction of travel. A follower should keep its fixed sprite even when the sprite of the thing it follows changes. Both need test coverage so regressions show up.

The car test loops over steps, records the maximum of local integer 7, and for each car index marks `moved[k]` once the car's x lies strictly between 0 and 2. It only checks that each car passed through, not how it was oriented. I want to assert rotation there. So I iterate the cars themselves, map the car named "a" to slot 0 and the other to slot 1, and check `c.transform.localRotation` against `Quaternion.Euler(0, c.isMovingLeft ? 0 : 180, 0)` whenever the car is in that band. Indexing by name instead of by loop position keeps the `moved` slots tied to identity. Every step that puts a car in the band runs the rotation check, not just the first one.

In the follower test, with boolean 75 set, `fr.sprite` is already asserted to be `sh`. I then give `guy` a fresh `Sprite("x")`, step, and assert `fr.sprite` is still `sh`. That pins down that the follower does not copy the sprite change from the guy. The same assertion as before is reused after the step.